A few local variable names in this view class are misleading or misspelled. One pattern variable is called `isInitializable` but holds an `IInitialRuntimeProperties`. Another local is spelled `owingWindow` instead of "owning". A third is called `servicesLoader` even though it holds a `ShowContentService`. Readers tripping over these names slows down review and maintenance. The names should match the types and roles they refer to, and behaviour must stay exactly the same.

In `ApplyPropertyOverrides` the pattern match binds the display's `FrameworkElement` as `IInitialRuntimeProperties` under the name `isInitializable`. That name reads like a boolean, not like an object whose `OwningObject` and `InitialCustomPropertyValues` get assigned. In the slide-in activation code, the result of `GetOwningWindow` is stored as `owingWindow`, which is just a typo. In `GetOwningWindow`, the service fetched via `GetService(typeof(ShowContentService))` is named `servicesLoader`. That suggests a different kind of object than the one actually used.

I am going to rename these to `initialRuntimeProperties`, `owningWindow` and `showContentService`. Each name follows the type or the method it comes from. I considered shorter forms such as `props` or `service`, but names that echo the type make each line clear without scrolling back to the declaration. All three are locals or pattern variables confined to a single method. Nothing outside those methods can refer to them, so no other code needs to change. I only need to make sure every use inside each scope is updated.

None of the logic changes. The null check on `PropertyOverrides` stays as it is, and so does the unconditional assignment of `OwningObject`. The null checks on the owning window and its `SlideInHostWindow` stay too, along with the fallback that returns a null window when the service is missing. No new test is needed. The existing tests should still pass, and a clean compile is enough to confirm that no reference was missed.